The chart series collection exposes members with opaque names like `aw`, `av`, `hd_`, `he_`, `b` and `f`. Callers, including the drawing code that reacts to cell-range changes, can't tell what they do. These members should have descriptive names so chart series update logic is readable and maintainable.

In this file, the drawing event handlers walk the shapes and, for each ChartShape, call into `chart.Extension.SeriesCollection`. One handler passes `e.Items` and `e.Target` to `aw`. Two others call `av`, one with `e.Items` and one with a single-element list wrapping `e.Item`. The names say nothing. Judging by the arguments, `aw` probably updates the first series' data against a target, and `av` refreshes series whose ranges touch the given cell ranges.

I'm renaming them to `UpdateFirstSeriesData` and `RefreshSeries` in the series collection rather than adding wrapper methods, so there's only one name to keep in sync. The same cleanup applies to the other opaque members: `hd_`/`Items` become `SeriesItems`, `he_` becomes `PlotBy`, `b` becomes `Count`, and `f` becomes `GetVisibleSeries`. Enumeration also gets explicit `GetAllSeries` and `GetSeriesEnumerator` methods. Every caller has to be updated together so the build stays green. Behavior should not change, so existing chart tests for range insertion, deletion and moves should still pass unchanged.